When the requisition form is cleared for a new entry, the drop-down lists do not come back blank. They still show the first real option, so a new requisition can be saved with a contact, company, status or other value that nobody chose. After a reset, every drop-down should show an empty selection.

The reset routine blanks each text box and then calls ClearSelection on every DropDownList, from ContactID through AssetDropDownList. ClearSelection only unsets each item's Selected flag. A single-select list with nothing selected still renders its first item as the visible choice, and that item is what posts back. So the form only looks cleared, and the first option of each list is silently carried into the new requisition.

I will make each list show a blank: when it has at least one item, I set Items(0).Text and Items(0).Value to a single space and select index 0. Empty lists are skipped, so there is no index error. This rewrites item 0 rather than inserting a new blank item, which keeps the option count stable. It is only correct if item 0 is a placeholder slot in every list, and that still needs a check. Saving should probably treat " " as no value. A test should clear the form, then confirm each drop-down shows a blank and that the lists otherwise keep their items.